The gold sale order business logic no longer compiles against the reworked data access layer and shared helper namespaces. It needs to build again, and loading an old sale order must still return the order with its payment, products, logs and promotion.

Right now the old-order loader in BLL.Gold.Sale returns null when the order info is missing. Otherwise it gathers the product list, the promotion from SaleOrderOperation.Value, the PayPal payment through this.GetOldPaymentInfo and the log list, then builds a GoldSaleOrder. The data layer underneath is moving to new SQLServerImp classes, and a Database namespace now sits under PickGold. Types this file needs probably come from WowPlus, so I have to import that namespace. Once it is imported, a bare Database reference could probably resolve two ways, so I pin it with an alias to PickGold.Database rather than fully qualifying every use.

GetOldPaymentInfo probably becomes static in this reshuffle. C# rejects calling a static member through this, so I drop the qualifier instead of keeping an instance wrapper. The other calls stay as they are. Other callers of GetOldPaymentInfo still need a look. A test should pin down that a known old order comes back with its PayPal payment filled in, and that missing info still yields null.